In the questionnaire, the answer rows for ranking and multiple-choice questions are wanted to look like the single-choice rows, with marker, optional picture and text. Today the row template always handles a tap as a single-choice selection. Tapping a ranking or multiple-choice option needs to follow that question type's own rules.

Right now LoadDataTemplate builds each answer row and hard-wires a TapGestureRecognizer on the whole row grid to SingleChoiceSelected_Tapped. The layout itself (gutter, marker, picture, text) fits ranking and multiple-choice options just as well. The only thing tying the template to single choice is that one handler. I want the companion file's CreateRankingCell and CreateMultipleChoiceCell to reuse it with RankingSelected_Tapped and MultipleChoiceSelected_Tapped. Copying the template for each question type would triplicate the grid setup for one differing line.

So I'm giving LoadDataTemplate an optional EventHandler parameter, defaulting to null, and subscribing `tapped ?? SingleChoiceSelected_Tapped`. Existing no-argument callers such as CreateSingleChoiceCell keep exactly their current behaviour. EventHandler needs a `using System`. The handlers are instance methods, so each created row captures the right page. A test should check two things. Tapping a row built with no argument still goes through single-choice selection. A row built with the ranking or multiple-choice handler calls only that handler.